The id-splitting helpers in UMKBUtils carry redundant conversions that make the code noisier than it needs to be. The id part of a big id is cast to uint even though the arithmetic already yields a uint. Similar redundant calls exist in the encryption helpers. The code should read cleanly and behave exactly as it does now.

Each FromBigId overload and both list-building loops split a uint into an id and a lib. The id is computed as the big id modulo DifBigID and then explicitly cast to uint. Because bigid is already a uint, and the result assigns to id without complaint once the cast is gone, DifBigID is probably also unsigned, so the remainder is already a uint and the cast does nothing. I am removing only that cast. The lib cast to ushort stays because narrowing a uint quotient to ushort really does need it. I should confirm DifBigID's declared type so nothing silently widens.

The same tidy-up applies to Encrypt and EncryptUInt64. When Encryptor is null they return bigid.ToString(), but bigid is already a string, so returning it directly gives the same result. Behaviour must not change, so a test should check that known big ids split into the same id and lib values as before, and that with no encryptor the input string comes back unchanged.